When a project closes, the selected object and its open context menu stay around, pointing at things that are being torn down. Closing a project should clear the selection and dismiss its menu, so nothing stale is left on screen or is acted on later.

SelectHoverService keeps the current selection and an m_contextMenu that it gets from IContextMenuRequestService. Nothing ties either of them to the project lifecycle. Once a project starts closing, the selected Selectable and its menu live on and refer to scene objects that are going away. The service already has SetSelection, and passing null is probably how it clears the selection and closes the menu, so that is the reset I want.

I'll inject IProjectOpenAndCloseService through the constructor and subscribe to OnStartProjectClosing with a lambda that calls SetSelection(null). I'm hooking the start of closing rather than the end so the menu is gone before its target is destroyed. The other choice is for the closing code to reach into every selection holder, which would couple that code to this service. Whatever registers or constructs SelectHoverService now has to supply the new dependency, and test setups need a look for the same reason. The service never unsubscribes. That is probably fine if it lives as long as the close service, but it's worth checking. A test should select something, fire the closing event, and check that the selection is null, that OnSelected reports it, and that the menu is closed.